The comment on the distance damage multiplier gives the wrong behaviour when "Max dmg mult per dist" is absent. It says the result is a full -pureDamage penalty. Anyone tuning effects from that note would misjudge the outcome, so the note should describe what actually happens.

The block runs only when "Dmg mult per dist" differs from 100 (so valueToEvaluate is not 0) and distance is greater than 1. It clamps 1 + valueToEvaluate × (distance − 1) between 0 and one hundredth of "Max dmg mult per dist", then adds pureDamage × (multiplier − 1). The current note assumes an absent cap reads as 0. The attribute lookup instead yields 100 for an unset attribute, which I will confirm once more in GetEffectAttribute. That gives a cap of 1, so a per-distance value above 100 adds nothing. The code is right and only the explanation is wrong, so I am rewriting the comment rather than touching the clamp. I am keeping the worked example, since 110 at distance 4 with a max of 150 still gives 1.3, a bonus of 30.

One edge case remains. A per-distance value below 100 still lowers the multiplier under 1 even with the default cap, and it can reach the 0 floor. The new note only claims "no bonus", and that stays true in this case.

A test should pin three cases:
- an absent cap with a value above 100 adds zero;
- the 110/150/distance-4 case gives 1.3;
- distance 1 leaves damage untouched.